Stock rows returned by the product stock search carry no add-on price category or gold type. Pricing looks up the price mechanism by those two values, so each stock piece (e.g. in ProductStockListV2) cannot be priced by its own weight. Each returned stock row should carry its product's add-on category and gold type.

Today SearchProductStockList loads the enabled StockEntity rows and filters them in memory by ProductId, Barcodes and GoodsNo, then returns them as they are. The add-on category (PriceAddId) and gold type (GoldTypeId) are stored on ProductEntity, not on stock. Pricing finds the price mechanism by that pair, so whatever prices these rows has nothing to look it up with. I plan to add both as [NotMapped] properties on StockEntity so the stock table schema stays untouched. After filtering, I fetch the products for the collected ProductIds with a single query and copy the two values onto each stock row. A per-row product lookup would also work, but it would cost one query per stock row.

If a stock row's product is missing, both values come out null through the null-conditional, and the row is still returned. Repeated ProductIds in the list are harmless. A test should put two pieces of one style, with different gold weights, in stock and check that ProductStockListV2 prices each one by its own weight, weight × (500 + 20).